Expression evaluation substitutes variable values by plain text replacement. That breaks expressions in several ways. A variable name gets replaced inside longer identifiers and keywords, and inside quoted string literals. A replacement value can contain another variable's name, and a later replacement then rewrites it. A string value that contains an apostrophe produces a malformed literal. Substitution should touch only whole variable names outside quotes, and should not re-scan values once they are inserted. String values must come through intact, apostrophes included, so the evaluator gets a valid expression.

Right now the loop sorts `vars` longest first, looks up each value, and immediately runs `expfix.ReplaceAll(sVar, ...)` on the whole string. The comment on that call says it hits every occurrence, including inside other words and literals, and the longest-first sort only protects names that contain shorter names. It doesn't stop "a" from being rewritten inside a literal like 'banana' or inside a keyword left in place. It also doesn't stop a value inserted earlier from being rewritten later: a string value such as 'x' gets mangled if `x` is processed afterward. String values are wrapped in quotes but never escaped, so an apostrophe in `StrVal` ends the literal early.

My fix splits the work. The loop only validates each name and records its replacement text in a dictionary. Numbers are formatted with the invariant culture as before. Strings are quoted and have any `'` doubled, which is how the DataTable expression syntax escapes quotes. After the loop, one left-to-right scan tracks whether it is inside a quoted literal. Outside a literal, it reads each maximal run of letters and replaces that run only if it exactly matches a key. Everything else is copied through unchanged. Because output is never scanned again, inserted values can't be touched. A doubled quote just toggles the flag twice, so it works out. I prefer this to regex word boundaries, which don't know about literals.

The token rule uses `char.IsLetter`, so it assumes names are purely letters. That should match how `vars` is collected, but I need to check. Tests should cover a short name inside a longer word, a name inside a quoted literal, a value containing another variable's name, and a value with an apostrophe.